Several adapter files fail to compile because their using directives name ExtendableDragDropStateMachine and BaseSemanticStateMachine as if they were namespaces, but they are types. The code should build again, and the nested types of these state machines should stay usable without qualification.

This file imports Ixtevo.RiaFramework.RiaViewModel.Handler.BaseSemanticStateMachine and CoreViewModels.Handlers.ExtendableDragDropStateMachine with plain using directives. Those names are probably classes that hold nested state and trigger types, so a namespace using is rejected and the code body loses its short references to those nested members. I could fully qualify every reference or add an alias per type, but that touches much more code. A using static directive imports the nested types and static members directly, so the body stays as it is. The same fix is needed wherever these classes are imported this way, including SelectStateMachine, DragDropStateMachine, TreeViewDragDropStateMachine and ListViewDragDropStateMachine in the other adapters.

One edge case needs a check. Two static imports can expose members or nested types with the same name, for example the base and extended state machines, and that would make unqualified references ambiguous. The compiler will catch this, so the real test is a clean build of the affected projects. Nothing should change at runtime.